In HorizontalOrderComparer.Compare, the two source coordinates sit in locals named val1 and val2. The names say nothing about what they hold, so readers have to trace the orientation branches to follow the comparison. The locals should have descriptive names, and behaviour must stay exactly as it is.

Compare reads one coordinate from each link's source bounds. When orientation is FlowDirection.Forward it reads Bounds.X, and otherwise it reads Bounds.Y. It then returns -1, 1 or 0 from a strict less-than and greater-than test. The names val1 and val2 hide the fact that these are positions across the flow for the first and second argument. I'm renaming them to firstPosition and secondPosition, which fit the x/y parameter order. I'm not restructuring into a helper or a ternary, because the goal is readability with no change in logic. The existing comments about the axis and about equal coordinates comparing equal stay as they are.

Edge cases stay untouched. Sources at the same coordinate still return 0, so sort order among them is still unspecified. VerticalOrderComparer has the same val1 and val2 pattern, so I'll rename it the same way to keep the two comparers parallel. Similar opaque locals elsewhere (e1/e2, n1, nz1/nz2) get the same treatment. A test should check that both orientations still give -1, 1 and 0 as before.